When a composition sheet is printed, the app records how many ruled lines it had. The cloud backend does not keep that number, so after a sync or reload every piece looks as if no sheet was printed. The portfolio summary then wrongly says no pieces were written on a printed sheet. The ruled-line count should survive the trip to Supabase and back, and stay empty for pieces that had no printed sheet.

The Supabase row model in this repository declares one Postgrest column per attempt field, such as transcript, transcript_confirmed_at, unit_count, started_at and completed_at. It has one mapping that builds the row from a CompositionAttempt and another that turns the row back into one. The domain CompositionAttempt now has a nullable RuledLines property. The write view model sets it after saving the sheet and calls UpdateAsync, and CompositionAttemptState copies it across. But this row type has no matching column, so the value is lost when the attempt is written. On reload it comes back null, and the portfolio filter on RuledLines.HasValue finds nothing.

I could work the count out again from UnitCount and the grid width when loading, but the stored number is what was actually printed. A piece with a unit count but no printed sheet also has to stay null. So I'll add a nullable int property bound to "ruled_lines" and set it in both mappings, next to UnitCount. Keeping it nullable means older rows and pieces never printed read back as null and don't count. The backend table probably still needs an integer ruled_lines column, so the migrations need a look. A test should check that a row round-trip keeps both a value and null.